The partial class EntityEditor is declared across several files, and each file names its two type parameters differently: T/T1, TModel/TModelDTO, TEntity/TDTO, TEntity/CheckData. This makes the editor hard to read and search. The parameters should be named consistently in every part, with matching doc comments, and behaviour must not change.

In this file the editor is declared as EntityEditor<T, T1>. AttachSession takes an EntityGrid<T, T1>, and SyncActiveFromStatus takes a T. The other partial declarations use TModel/TModelDTO, TEntity/TDTO and even TEntity/CheckData. C# rejects these, because partial declarations must use the same type parameter names in the same order. A reader, though, has to work out in each file that T1 and CheckData are the DTO parameter. One file's typeparam doc says TDTO, so it only matches its own declaration.

I'll use TEntity and TDto everywhere, since TEntity is already the most common name and TDto follows .NET casing. The doc typeparam tag becomes TDto. Every use in each part changes with the declaration: fields like onQueryChanged, queryBuilder and viewStates, locals in Show, and the FieldRule dictionary loop. In one file I'll also drop using directives that are probably unused. A compile check is needed because a missed name in any part breaks the build. Nothing at runtime should change, so the existing tests should pass unchanged.